Two Harmony patches in the VRoid integration are harder to read than they should be. One looks up and computes the same bone path twice and stores it in a misleadingly named local. Another stores the held item's hold type in a variable whose name calls it an index. The code should be tidied so intent is clear, with behaviour unchanged.

In the attach prefix, once VRoidTools.BoneEquivalent matches, the code calls GetGameObjectRelativePath on animatorVRoid.GetBoneTransform(bone), keeps the result in prefabTemp, and returns false if it is empty. If it is not empty, it calls both methods a second time to set ___parent_transform_path. The name says nothing about what the string is, and the repeated call does the same work twice and could in principle drift from the value that was checked. I'll name the local bonePath and assign it directly. That way the empty check and the assigned path are the same value, and the skip-on-empty behaviour stays exactly as it is.

In the later hit handler, heldItemIndex holds item.HoldType.Value and is only tested with HoldTypes.Contains. Calling it holdType matches what it is. Neither edit changes control flow. The same cleanup is happening elsewhere, where temporaries are being inlined. A test, if any, should confirm that an empty bone path still skips the attach and that a non-empty one is written unchanged to the parent path.